The static initialiser for the pitching-booster title in this rooms menu class still calls text lookup through the old entry point on DB. It should use the TextIds lookup like the rest of the code, so the class builds and resolves the same title string.

The static field PITCHER_VELOCITY_AND_CONTROL_BOOSTER is filled once at type initialisation by calling DB.GetText with the training group, the training item and the MP_ROOM_RS_PITCHING_BOOSTER_TITLE_JSONNIL id. SetData then compares against that cached copy. The text lookup now probably lives under DB.TextIds, and this call site still points at the old location. I route the call through DB.TextIds.GetText with the same three arguments. That keeps the cached string identical and leaves the comparison in SetData unchanged. The only other option would be a forwarding shim on DB, but that would keep two entry points alive.

Whether any other call site in the project still uses DB.GetText needs a separate look. Nothing else in this class has to move. A test should confirm the class initialises without throwing and that the field equals the title returned for that id.